When the database refuses the monitoring-state change (CambiaStatoMonitoraggio returns false), the start/stop monitoring method returns -1 but leaves things half-done. Serial and ModBus ports stay open. In the stop path, the monitoring semaphore and the bus lock are also left held. Later attempts then find ports busy or threads blocked. A failed DB update should leave the node clean: ports that were opened get closed, and locks get released. Separately, the packet-mask error branch should not fail when no error callback is registered.

In the branch that writes the DB state before creating the threads, a false result from CambiaStatoMonitoraggio sets iRis to -1 and returns right away. The comment there says so outright: the ports stay open and no monitoring thread runs. Nothing ever closes those ports, so the next start attempt probably fails to open them. The second branch is worse. It archives the log and resets the state table, then a DB failure returns before semMonitoraggio and LiberaBus release anything, and before the ports are closed. Other threads waiting on the semaphore or bus could hang.

My fix does the cleanup inline, just before each -1 return. I walk _infoNodo.Porte and close each port whose Stato is "10". For bIsModBus ports that means porta_modbus.Close(), otherwise porta.Close(). In the stop branch I first call semMonitoraggio(true, THREAD_ALL) and LiberaBus(true, THREAD_ALL). I'm assuming "10" marks an opened port, since that matches how the normal close loop probably checks it; I should confirm this. I'm copying the loop rather than factoring it out to keep the change local. A shared helper would be cleaner, and I'll note that for later. Order matters: release the locks first so no one blocks while the ports close. Both comments get updated to describe the new behaviour.

I'm also guarding the mask-error else branch with errorMessageCallback != null. The unguarded call would throw when no callback is registered and _bDeepLog is set. One side effect: with no callback, that else branch is now skipped entirely, so I need to check whether it does anything besides reporting.

For tests, I'd make CambiaStatoMonitoraggio fail in both branches. Then assert that -1 comes back, that every port with Stato "10" is closed, and, in the stop branch, that the semaphore and bus are free again.